Several places in the WPF app carry redundant casts: an int literal cast to int, a byte cast to int or uint, and `OfType<T>().FirstOrDefault()` results cast back to the same `T`. They add noise and draw analyzer warnings. The code should read cleanly with no change in behaviour.

In this file the send path calls `m.sendBytes(_out, _p.ip, (int)18700)`, and the literal is already an int. `HelpMe` looks up an existing window with `Application.Current.Windows.OfType<HelpForm>().Where(...).FirstOrDefault()`, which already returns `HelpForm` or null, yet the result is cast to `(HelpForm)` again. Neither cast changes the type or the value, so both can go. The null check on `fw` stays as it is. I am not adding the `as` operator or restructuring the lookup. That would be a different change than a pure cleanup.

The widget constructors have the same pattern with `(MainWindow)` on `OfType<MainWindow>().FirstOrDefault()`. So do the `U8` branches, which cast `_data[0]` to `int` or `uint`. A byte widens implicitly to either type with no sign or range issue, so the resulting values are identical. No behavioural test is needed beyond confirming the build still succeeds without those casts and that the help window and UDP send still act the same.